Several test classes each read the plug-in's transaction journal in the host's config folder. Each has its own copy of the path and the parsing, and they differ in return shape and in how a missing file is handled. Tests should read the journal one shared way, so that a change to the log format or location is made in one place.

Right now the ship tests hold a Journal() that returns (transaction, phase) pairs and a Phases() built on it, both backed by a private Log path. The hull test builds its own Phases() string by joining the third tab-separated field, and returns an empty string when the file is absent. The portal test reads the file with no existence check, so it throws when no journal has been written yet. That is three copies of "PortableShips.transactions.log" and the split on '\t'. The Play helper already wraps the host's Start, Run and Capture, so the journal reader belongs there too.

I'll move Journal() into Play. It reads the file only if it exists and otherwise returns an empty list, which is the behaviour the boon test relies on through Assert.Empty. Phases() takes the phase column from it. The hull helper keeps its space-joined string signature but delegates, and the call sites in the ship and portal tests switch to Play. Play needs System.Linq and System.Collections.Generic. The existing assertions then pin down the phase order and the single transaction id.